The admin item pages accept any uploaded file as an item picture. A text file uploaded when adding an item is saved into the Images folder under the item's id. When updating an item, a non-image upload can overwrite the existing picture reference. The item should instead keep its previous picture. Separately, a signed-in user with no type can still create accounts through SignUp, though every other admin page shows them the error view. Both gaps need closing and tests that pin them down.

In the item-saving action, the loop over Request.Files takes every file, splits the name on '.', and sets u.Pic to the id plus the last piece. So "notes.txt" becomes "3.txt" and is presumably written to Images. On update, the old picture is only restored when u.Pic is null. A .txt upload sets u.Pic, so the stored .png reference is lost. The upload controller already has an ImageExtensions list (jpg, jpeg, png, gif, bmp). I reuse that list rather than writing a second one that could drift, which means changing it from private to internal. In the add loop I skip any file whose extension (via Path.GetExtension, case-insensitive) is not in the list. In update I also fall back to db.GetPic when Request.Files[0] is not an image. That check assumes at least one file is present whenever u.Pic is set, which should hold because u.Pic only gets set from a file. The file needs System.Linq for Contains with a comparer.

SignUp checks for a session but not for a null user type. I add the same Error view the other admin pages return for that case. Tests should check three things. A typeless user posting to SignUp sees "<h1>Error</h1>". Adding an item with notes.txt still returns id 3 and leaves no Images/3.txt. Updating with clock.txt changes the price to 17 while the row keeps showing /Images/{id}.png.